Gamepad support does nothing at the moment. The stored gamepad preference (on by default) is read at startup but then overridden, so input is always off until something calls Allow. Even when it is allowed, the per-frame update never looks for a controller and never turns sticks, triggers, shoulders, face buttons, D-pad, Back or Start into the events the game listens for. Players with a pad cannot play with it. The saved preference should decide whether gamepad input is on, a pad connected at any time should be found, and its input should reach the game every frame.

Right now Awake reads the preference into ms_allowed through EncryptedPlayerPrefs with a default of 1, and the very next statement sets ms_allowed to false. The comment above it admits this: the stored value is ignored and only Allow can turn input back on. Update has an early return near the top, probably on the allowed state, and after that guard it does nothing. So even when allowed, no controller is detected and none of the OnBack, OnStart, OnAlt0–3, trigger, shoulder, analog-click or D-pad events are ever raised.

The first fix is simply to drop the forced false so that the preference decides. The comment should then say that the preference decides, on by default, and that Allow changes it. The second fix is to make Update do the work. It should find a pad, return early while ms_gamePad is GamePadType.None, and otherwise read and process move and look before dispatching each button through ProcessGamePadButton. The triggers and shoulders also go through ProcessGamePadButtonDown, because their press-edge events are separate from their held state.

For detection I don't want to call CheckController every frame, since that is probably an expensive enumeration of joystick names. Checking only once in Start would miss a pad plugged in later. So I throttle it with a nullable m_checkTimer. A null timer means the first frame checks at once, and after that checks come every k_checkingTime seconds. Checking continues only while no pad is known, or while CheckGamePadConnection asks to keep watching, for example to notice a disconnect.

Edge cases: with no pad the method must return before reading any axes, so no events fire with stale values. When a pad appears mid-session, input starts in the same frame as the check that finds it. Tests should pin down several things. A stored value of 0 keeps input off, and a missing value turns it on. With no pad, CheckController runs at most once per interval and no events fire. Once a pad is reported, each button maps to its own event, and the Down events fire only on the press.